Several places in the desktop client use tuples whose elements are read back as Item1 and Item2. Examples are the status and button text pair in the desktop view, and the host and port pair behind ping endpoints. Readers have to work out from context what each slot means, and a swapped element would go unnoticed. Named elements should make these reads self-describing, with no change in behaviour.

In the desktop view's render method, a switch on value.Phase produces a pair of strings: the status label and the power button caption. The code then reads them as powerText.Item1 and powerText.Item2, which feed StatusText, PowerText and the automation name of PowerButton. PingEndpoint in the server item classes works the same way. It is typed (string, int)?, and PingService.Text, PingService.BrushFor and MainWindow's IP profile key consume it as Item1 and Item2. Because both elements of the status pair are strings, transposing them would still compile.

I'll give names to the tuple elements rather than introduce small record types. That keeps the change local and keeps value semantics. Existing consumers keep working, because the underlying ValueTuple is the same and Item1 and Item2 still resolve. In the view, the switch arms are untyped tuple literals, so I declare the target type (string Status, string Button) explicitly rather than naming elements in each arm. PingEndpoint becomes (string Host, int Port)? in both classes. All readers switch to .Host and .Port, including MainWindow's null-conditional access. No test should see a difference. A render check that Connecting shows "Подключение…" and "Отменить" would confirm nothing moved.